The Tables step of the wizard links the chosen tables and generates their data access and business classes, but it produces no pages for them. Users then have to create each table's pages by hand. Each chosen table should get one page of every predefined kind, set up with sensible default table properties.

GenerateTablePages loops over every kind from PreDefinedPageScanner.GetPageKinds(). For each kind it creates the page with PredefinedPageManger.CreatePage and runs a PreDefinedPageBuilder on it. It never sets page.PanelProps.TablePropsList, so the builder works from whatever the new page starts with. That is probably empty, or at least not tied to the table. Also, GenerateTablePages is Private, so TableSelectionThread cannot call it after writing the classes.

The function already handles the loop, checksums and error posting, so I'll reuse it rather than build pages a second way in the thread. I'll make it Friend and, before building each page, fill TablePropsList from AppWizardUtils.GetDefaultTableProps for the table and the page's PanelTemplateObj. That call needs the table as an XmlTableDefinition, so I cast it. Its fifth argument stays False for kinds whose name starts with "Show" (case-insensitive) and is True for the rest. I'm treating the Show pages as display-only, but I still need to confirm what that flag controls. The thread will pass the chosen, linked definitions with no data cache or checksums, and will report "Unable to generate the pages of the tables." if the function returns False. A test should check that every kind gets a page for each chosen table, and that Show pages take the other setting of that argument.